Changing a password to one that contains an apostrophe looks successful, but the user then cannot sign in with the password they typed. The new password should be saved exactly as entered (apart from trimming), so users are not locked out.

When ChangePassword builds its UPDATE, the old password and the user id have their apostrophes doubled, so they reach the database as literal text. The new password instead has every apostrophe stripped before it goes into EncryptByPassPhrase. The page still reports "Password has been changed succesfully", but "new'1" is stored as "new1". Sign-in probably compares against the password exactly as typed, so the user is locked out with the password they chose. The fix is to double the apostrophes in the new password, as the other two values already do. I am keeping the existing string-building pattern here rather than reworking how ExecuteCommand takes its values, which would be a larger change across the site.

Trimming still applies to both passwords, so leading and trailing spaces behave as before. The account test should change the password to one with an apostrophe, such as "new'1". It should check for the success message and then sign in with that exact text. Sign-in should succeed and land on ViewMap.aspx, which proves the stored value matches what was typed.